The level selector's three thumbnails don't track the level label. Stepping forward shows the thumbnails one level ahead: at level 2 the first slot already shows the third thumbnail. Stepping back is worse. All three slots show the same picture, and going back past level 1 passes through 10 and then climbs again instead of counting down. Forward and back should show the same thumbnails for the same level. Going back from level 1 should wrap to level 10 and count down.

In `NextDown` I increment `i` and set A, B and C to thumbnails `i % 10`, `(i + 1) % 10` and `(i + 2) % 10`. The initial state shows level 1 with A on thumbnail 0 and C on thumbnail 2, so level 1 already starts at index `i - 1`. The forward path is one step ahead of that. It needs shifting so A, B and C read `(i - 1)`, `i` and `(i + 1)` modulo 10. Then level 10 gives thumbnails 9, 0, 1, and the "Level#10" case for multiples of ten stays consistent.

`PreviousDown` decrements `i` without bound and leans on `Mathf.Abs` to keep the label positive. That makes the label run 1, 10, 1, 2… below zero, and it copies A's sprite into B and C. I could keep `Abs` and fix the sprites, but negative `i` gives negative `%` results in C#, which can't index the list. Instead I wrap `i` to 10 whenever it drops below 1, so `i` never goes below 1. Then `(i - 1) % 10` is never negative and both directions can use the same three index expressions. I leave the existing `Abs` check in place; it is harmless once `i` is never negative. Going back from a large `i` reached by pressing Next many times still works, because 19 maps to thumbnails 8, 9, 0.

The selection tests need updating. After one Next, A should be thumbnail 1 and C thumbnail 3. Three Previous presses from level 2 should land on "Level#9" with A, B and C on thumbnails 8, 9 and 0. Nine Next presses should give "Level#10" with A on 9 and C on 1.